Setting up a non-decorative island animal crashes when its sound model has no native sounds. The sound lookup can come back null or empty, and indexing the first entry then throws. Such an animal should simply have no native sound instead of breaking setup.

Right now a decorative animal gets an empty NativeSounds array and NativeSound of -1. Any other animal takes whatever RashActorSounds.For(animal.soundModel, false) returns and then reads NativeSounds[0]. If that call returns null, the indexer throws a null reference. If it returns an empty array, it is out of range. Whether For can actually return null for some sound models still needs a look, but guarding against it here costs nothing.

I'll coalesce a null result to an empty array. Then I'll work out NativeSound from the array's length instead of from the decorative flag, so one rule covers decorative animals, unknown models and empty sound lists: -1 when there is nothing, otherwise the first entry. I could instead fix For to never return null, but other callers may depend on its current contract, so I'm keeping the fix local. A test should set up a non-decorative animal whose sound model yields null and one that yields an empty array. Both should get an empty NativeSounds and NativeSound -1. A normal model should still get its first sound.